ObjectFile.BinaryReadHelper, the reader over one DWARF section's bytes, cannot go in a using statement or be handled like the other disposable readers. It should be disposable so callers can dispose every reader the same way, even though it holds nothing to release.

BinaryReadHelper wraps an in-memory byte array (_data) together with the file's byte order and a Position. EndOfStream compares Position with the array length, and GetData hands back the array. It holds no handle or stream, so nothing needs closing. It still does not implement IDisposable, so code that wants to treat it like a disposable reader, or wrap it in using, cannot. The enclosing ObjectFile is already IDisposable. Changing every caller to special-case this reader would be noisier than making the reader fit the pattern.

My plan is to implement IDisposable with an empty Dispose and a short doc comment saying the bytes are in memory, so disposing releases nothing. Dispose therefore leaves the reader fully usable, and calling it twice is harmless. I make Dispose non-virtual because there is nothing for derived classes to clean up. I still need to look at which callers should now wrap the reader in using. A test should check that reading inside and after a using block works, and that a second Dispose call does not throw.